Offline next-stop selection is wrong after a mix of online and offline stops. If an earlier stop was completed online and the last stop is then finished offline, checkout opens the map again for the online stop instead of the end assignment page. The driver cannot end the assignment.

ProcessAndNavigateToNextPage_Offline chooses the next stop as the first stop whose StopID is not in CompletedStopTable and is not the stop just completed. That table probably holds only stops completed offline. A stop finished online before the connection dropped is not in it, so it looks unfinished. The method then makes it the upcoming stop and opens the map instead of the end assignment page. The kept assignment details (App.OnDutyAssignmentDetails, or OndutyAssignmentOffline as a fallback) already carry each stop's DisplayStatus. So I also skip stops whose DisplayStatus is "Completed" or "Pending". "Pending" seems to mark stops already done on the device. I still need to confirm that meaning against where DisplayStatus is set. Reading status from the details avoids having to copy online completions into the local table, which would mean writes in several places.

A test should drive one stop done online, then go offline and complete the last stop. Checkout must land on EndAssignmentPage. After ending the assignment and going back online, the queued work should flush and the load's status should become "Completed".